The main window tests do not check two things a user depends on every day. The first is that picking an entry from the menu tree opens the right screen under the right title. Some screens should open as a docked tab that can be closed again. Others should open as a dialog, and cancelling that dialog should leave a "Title: Cancel" status. The second is that the login dialog stays open after a wrong password, shows "Wrong user or password", clears the password field, and then closes with OK once the right password is entered. I want both behaviours covered so a regression shows up as a failing test.

MainWindow is built from the XML in Menu.xml. Its Menu tree responds to Enter on the selected node, and each node carries a command such as DOL, RED, WFIQ, EMP, DI or About. Docked screens appear in the Parts tab control, and OpenParts lists them, each with a btnClose. Modal screens report their outcome in Status. None of this routing is pinned down right now. I'll write one theory with a row per command giving the command, the expected title and whether it docks. It can find the node with Nodes.Find(cmd, True).Single and raise OnKeyDown with Keys.Enter. That reaches the real handler without needing to know its name, which is better than calling some internal open method.

For a docked row I'll check the selected tab's text. Then I'll click the single part's close button and check that no tab pages remain, which also keeps open parts from leaking between rows. For a dialog row, DI and About, I'll set up WhenShown(Of Form) to close whatever form appears before raising the key, because otherwise the modal loop would block the test. Then I'll check that Status reads the title followed by ": Cancel". I should probably confirm that closing the form really produces Cancel for both of these dialogs.

For login, I'll log the principal out first so no earlier session leaks in. Inside WhenShown I'll enter USR with a wrong password, press the accept button, and record whether the dialog is still visible, what the message label says, and what is left in the password box. Then I'll enter "velvatix" and accept again. ShowDialog should return OK. The values seen after the wrong attempt are held in outer variables and asserted outside the callback. That way the dialog has already closed when an assertion fails, and a failure can't leave it hanging.